Enemy classes such as EnemyHydra send enemy sync packets using bare numeric IDs (19, 35, and others). Nobody can tell which message a call sends, or match senders to handlers. Every call should say by name which message it sends, and the bytes on the wire must stay the same.

EnemyHydra calls CharacterManager.SendEnemyPacket twice with literal message IDs. It sends 19 after packing flag bits into cachedByteArray, and it sends 35 when it syncs an attack to the others. The same literals are scattered through the other enemy classes, and some of them need comments just to explain what the number means. Typos can't be caught that way, and a renumbering would be easy to miss. I'll replace each literal with a named constant on PTTRNet: RFCEP_RELIABLE_EnemySubStateSync for 19 and RFCEP_RELIABLE_SyncDoAttack for 35. The name also records that these packets are sent reliable. Putting the constants in one shared place fits better than having each enemy class define its own.

The constants have to keep exactly the old values, or hosts and clients will stop understanding each other. They also have to be a type that SendEnemyPacket accepts. That needs a check, since I'm not sure whether the parameter is a byte or an int. The receiving side's switch should probably use the same names too. A test should confirm that each constant equals the literal it replaces.